The per-frame state line that the game harness writes shows enemies, fade cover, music and frame position. It says nothing about how the Yamata boss's barrel is aimed, so a run where the barrel swings or jams gives no record of it. When a Yamata is present, the line should report the barrel's angle, so that golden traces can catch changes in how the barrel aims.

The state line is built from objects found in the scene. Some optional parts are added only when their object exists, as with ` frame=` for a `GUIFlame`, while others such as ` cover=` and ` bgm=` print `none` instead. I want the same for the Yamata. I find it with `FindObjectOfType<Yamata>()`, then walk four first-child levels down to the barrel. If there is no boss, the field is simply left out. That keeps every existing trace the same for levels without a Yamata. The angle I report is `Vector3.Angle` between the barrel's `up` and its first child's `up`. This is the relative bend, so it stays stable when the whole boss moves or turns. Logging a raw rotation would drift with the parent. I format it with `F`, like the other numbers.

This relies on the Yamata prefab's hierarchy keeping that four-deep chain, and on the barrel having a child. If the prefab changes, `GetChild` will throw rather than fail quietly, and I accept that. A test should pin down that the field appears only when a Yamata is alive and that its value changes as the barrel aims.